The DB2 table scripting code calls shared helpers such as ScriptPermissions, CNS2PairSequence.ScriptAlterParms, GetSourceServerVersion and GetTargetServerVersion using named arguments (bTarget, bAlter, SeqOrIdent, bDirection). Other DB2 model classes call the same helpers under different parameter names, so these call sites probably break or mislead whenever a helper's parameter names differ from what the caller assumes. The calls should work no matter what the parameters are named, and the table create and alter scripts they produce must not change.

In this file the table create path calls ScriptPermissions(iSB, bTarget: true, bAlter: false) when the generation mode is not DDL. The alter path calls it with bTarget: true, bAlter: true before the final REORG handling. The column alter code passes SeqOrIdent: true to CNS2PairSequence.ScriptAlterParms, and Versions8and9 reads the major version with bDirection: true. Across the DB2 model the same ScriptPermissions calls are written with different names, such as createMode/onlyNotEqual or bAlter/bDropOld, and some places pass only one bool. So the names at the call sites are probably not a reliable contract, and a call that only compiles while its names match the current declaration is fragile.

I am going to pass these arguments by position rather than rename the declarations to fit each caller. In this file the named arguments are already in declaration order, so the positional form gives the same values: true, false for create, true, true for alter, true for SeqOrIdent and true for both version lookups. That holds only if the parameters really sit in that order, so before I rely on it I need to check each declaration's order. The sibling files get the same treatment. Where a call passed a single bool it now passes an explicit second false, and unused usings go away. One sibling call changes from bAlter: true, bDropOld: true to false, true, and its target signature needs a separate look.

A test should confirm that the table create script still includes permissions outside DDL mode and leaves them out in DDL mode. It should check that the alter script still emits grants and revokes, and that the identity or sequence column alter still rolls back when ScriptAlterParms reports nothing to change. It should also confirm that Versions8and9 still detects a source on major version 8 paired with a target on major version 9.